On several data-entry forms, the lookup combo boxes (purpose, project status, category, private-capital type, administration code) do not go back to their placeholder entry when the form loads or when the user starts a new record. They either show no selection or keep the previous record's choice. Clearing the form should reliably select the placeholder.

Each of these combos is bound to a DataTable with an id column as ValueMember. The load code and the reset code then try to pick the placeholder row by setting SelectedValue to the literal 0. In VB that literal is an Integer. As far as I know, ComboBox looks up the item whose value equals the object passed in, using Equals, and a boxed Int32 0 does not equal a boxed Int64 0. The id columns probably come back from the data layer as Int64, so the lookup finds nothing. The combo keeps its old selection or ends up with none.

Passing 0L makes the types match, and the placeholder row with id 0 is selected again. I could use SelectedIndex = 0 instead, as priorita and trim_inizio already do. But I prefer to keep selecting by id, because I'm not sure the placeholder row always sorts first in every query. Before relying on this, I need to check that each id column really is Int64. If one turns out to be Int32, 0L would break it in the same way. tipologia is selected by the string "00", so it stays as it is. I want the same fix on every form that resets a bound combo with a bare 0, both at load and in the new-record path. A test should load each form and start a new record after choosing a value. It should then assert that SelectedValue equals 0L and that the placeholder text is showing.